When the gem report command runs again while its window is already open, it only refreshes that window, even if the active document has changed. The window stays tied to the old document's events while showing data from the new one. A run in another document should give a report that belongs to that document.

Right now, if `currentWindow` exists and isn't disposed, the command calls `SetReport(entries)`, brings the window to the front and returns `Result.Success`. It never checks whether `currentDoc` matches the `doc` it is running in. The early return also skips the document-event subscription, on purpose. That is right for the same document but wrong for a different one: the window would show the new document's entries but still listen to the old document's events. So its later updates would follow the wrong model.

I'll keep the quick refresh only when `currentDoc == doc`. Otherwise I'll call `Close()` on the old window and go on to the normal new-window path, which subscribes to the current document. I still need to check that closing really unhooks the old document's handlers and resets `currentWindow`/`currentDoc` before the new window is created. Otherwise handlers could pile up. A test should pin down three things: a second run in the same document reuses the window, a run in another document opens a fresh window, and the old document's events no longer reach any window.